The external service tests exercise clients that connect with an OAuth access token, but nothing covers a client that connects with a user name and password. We want a test in which a baseline is created from two work items through the API with password credentials and then read back, so that this sign-in path stays working.

The existing test class already drives ExternalService through InRequest and has a Connection(param) helper that fills in connection details on a BaselineExternalParam. Judging by the neighbouring tests, those details probably carry an OAuth token by default. To exercise the password path, I clear Connection(param).OAuthAccessToken and set UserPassword to "alice-pass". "alice-pass" probably matches a test user that the fixture seeds, and I still need to check that. I wrap this in a small Func so that both the create call and the info call use the same credentials. This is lighter than adding a second helper or changing Connection, which other tests rely on.

To avoid clashes with other baselines in the shared store, the label gets a random suffix. The test creates a baseline for work items 2 and 3 at revision 1 in folder "/" with a description. It asserts that CreateBaseline returns no Error. It then calls GetBaselineInfo with the same label and folder, asserts no Error, and checks that exactly one result comes back. That result must carry the label, a WorkItemsCount of 2 and the description, so both the write and the read pass the password check. No production code changes.